The Oracle AST node classes import Zenletia.Common namespaces they do not use, such as CoreAST, CodeDom, Interfaces and Strings. Some of their attributes also depend on the library's constructor parameter names. The project should build cleanly against Zenletia.Common with fewer dependencies. Grammar and category metadata must stay exactly as it is.

Across the Miberia.Ora.Sql.Ast files, OraAlterSessionStatement and its neighbours import Zenletia.Common.CoreAST and, in some files, CodeDom, Interfaces and Strings, though nothing in them appears to need those namespaces. This probably leaves each node tied to parts of the common library it does not use, so any change or removal of those namespaces would break these files for no reason. I plan to drop those usings file by file and let the compiler confirm each one is truly unused. This is safer than trimming by pattern, because a few files may really need one of them.

The attributes have the same coupling. GrammarElementAttribute on OraAlterSessionStatement passes infiniteLoopRework: true and optional: false by name, and OraAlterTableStatement passes changesContext: true to Category. If those parameters are renamed, the code stops compiling. I will switch to positional arguments with the same values. This only works if the constructors keep their parameter order, so I still need to check that the second and third parameters of GrammarElementAttribute are in that order. A test should read these attributes through reflection and confirm that the grammar name, flags and category are unchanged.